On phones set to a locale that uses a comma as the decimal separator, such as French, the game sends fractional values to the server written with a comma. This affects element positions, rotations and move/fire speeds when elements are created, and level times. The server then misreads or rejects them: placed elements end up in the wrong spot or fail to save, and finishing a level doesn't count. These numbers should reach the server in the same format whatever the device's language, so players in every region can build and finish levels.

In the element-creation calls here, every field for the createElementUsingInventory request is built into a string dictionary. PositionX and PositionY are formatted with a bare ToString(). In the object branches, RotationY, RotationZ, MoveSpeed and FireSpeed are too. That overload uses the thread's current culture. On a device in fr-FR, a position of 12.5 goes out as "12,5". The server reads these as plain numeric text, so it probably either refuses the value or drops the fractional part. The ground and pipe branches send only the two positions, and they have the same problem.

The cause is not specific to this file. The same pattern appears in the calls that patch elements and in the level Succeed and MissionFinish requests that send a time. The doc comment on Succeed even says outright that timeSec's decimal separator depends on the device's locale. So I'll make the same fix in all of those places, not just here. The fix is to pass CultureInfo.InvariantCulture when formatting each fractional field, which always writes a '.'. That also means I need to add the System.Globalization import to each file I touch.

I considered two broader options: setting the thread culture to invariant at startup, or wrapping request building in a culture switch. Both would also change how numbers are shown to the player in the UI, where the local format is what we want. A dedicated helper would be cleaner to call, but it adds a new name for something the framework already expresses directly. An explicit argument at each wire-format call site keeps the intent visible where the string is made.

I'm only changing the fields that can carry a fractional part. Type, Layer and Health are formatted the same way but hold whole values, so no decimal separator appears in them. The Ghost, WasPlacedByLD and CanMove flags are converted to Int32 first, so they are whole numbers too. Gravity also keeps its plain ToString(). I should confirm that gravity isn't a float; if it is, it needs the same treatment. CodeBlock and ComplexData are already strings and pass through untouched. The comment on Succeed, and the similar one on MissionFinish, should be reworded so they describe the new behaviour instead of warning about locale dependence.

One edge case is precision. For floats, the invariant format gives the same digits as the current-culture format; only the separator changes. Exponent notation for very large or tiny values would also be invariant, and the server probably already has to cope with that. I'm also leaving the reading direction alone: responses are parsed through LitJson from JSON numbers, which already use '.'. That side needs a look only if some code parses these strings back with the current culture.

For the test, the level-scene test can run the stretch from the hedge to the flag with CurrentCulture set to fr-FR, restoring the original culture in a finally block so later steps aren't affected. It should then assert that the level counts one success and that the designer's soft currency rises by the reward. Before the fix, the comma in the Time value would make the success request fail. Element creation in the editor under a comma locale deserves the same kind of check. Asserting the stored element positions on the test server would pin down that the coordinates arrive intact.